The bootstrap plot module still calls the data-bar helpers on AxisGeometry by their old setup and draw names. Those names do not follow the naming the shared geometry helpers are moving to, where the KM, bar-chart, contour and other renderers are all being switched to one common tick-spacing call. Bootstrap plots with data bars should keep building and drawing exactly as they do today, on all four sides and including the clamped cases at the plot edges, while their helper calls use the same naming as every other renderer.

The bootstrap module sets up data bars only when objectType is 24 and the matching plot.DataBar entry is active. There are four sides. Left and right pass orientation 0 to the setup helper, and top and bottom pass 1. Each call also gets groupCount, the DataBar record, the bar and bar-line arrays for that side, and plot.Symbols. Later, for each group, the module checks the point against the axis minimum and maximum. In range, it calls the draw helper with the real pixel position. Out of range on the perpendicular axis, it calls it with an edge instead, such as rightEdge, leftEdge, bottomEdge or topEdge. Each draw call passes the axis line width, the axis line's Active flag, the DataBar record, the per-group bar and line arrays, and the Graphics object.

What has to change is the name at each call site, nothing more. AxisGeometry is probably being tidied so that its data-bar helpers are named for what they do: one builds the bar-line setup and one draws a single bar. The other renderers are getting the same treatment at the same time. GeometryUtil's tick helpers, currently reached as DisplayTickCount, iMaxVal, TickSpace and GetFontHeightInPixels depending on the module, are all being folded into one GetTic call. This module is where the data-bar side of that cleanup lands. After the rename, the old names would probably no longer resolve, so leaving this module alone would likely break the build.

I could keep the old names alive as thin forwarding wrappers in AxisGeometry and leave this module as it is. I don't want two names for one operation. The rest of the cleanup makes every caller use the one name, and wrappers would undo that. So I update the call sites directly: the four setup calls and the eight draw calls, two per side.

Because this is a pure rename, argument order and values must stay identical. That matters most in the edge-clamped branches. There the x or y pixel argument is swapped for an edge value, and on all four sides the min or max argument is swapped too. For example, the right bar's clamped branch passes leftEdge twice, and the bottom bar's clamped branch passes topEdge as both the position and the maximum. I have to leave those exactly as they are. I also keep the orientation index passed to setup as it is now, 0 for left and right and 1 for top and bottom, rather than "fixing" it in passing. The comparison order inside the nested range checks also stays the same.

Beyond this module, I still need to search the project for any remaining callers of the old AxisGeometry names. The same goes for the old GeometryUtil tick-helper names in other renderers, so that nothing is left pointing at a name that no longer exists. It is also worth checking whether the cancellation check after setup, the test on worker.CancellationPending, or the group loop refer to either helper anywhere else in this file.

For testing, the project must compile with no unresolved references to the old names. After that, a bootstrap plot with objectType 24 and each of the four data bars switched on should render identically to before. That includes points that fall outside one axis range, which should still produce bars clamped to the plot edge. A plot with a data bar inactive, or with another objectType, should still skip setup and drawing for that side.